The main EPC view model raises its change notification for the selected navigation node before it stores the new node. Any handler that reads the selection while that notification runs still sees the previous node, so dependent panels can react to stale data. Handlers should see the newly picked node.

The same file also carries a long list of imports for namespaces it no longer needs, and it reads the application version through an older helper. As the view model is split into smaller pieces, this file should depend only on what it actually uses. The version it reports must stay the same.

In the setter behind SelectedNavgation, the code checks whether the incoming value differs from _SelectedNavigation. When it does, it first calls RaisePropertyChanged("SelectedNavgation") and only then assigns the field. Bindings and subscribers that read the property during that notification therefore get the old node. The existing comment even describes this. The fix is to assign _SelectedNavigation first and raise the notification right after. The outer inequality check and the null check that guards the panel resets stay exactly as they are. I keep the property name string unchanged, spelling included, because bindings probably depend on it.

The edge cases stay intact. Picking the same node again fails the inequality check, so nothing fires and nothing resets. Clearing the selection to null from a non-null node still passes the inequality check, so the field becomes null and the notification goes out, but the block under the null check is skipped, as before. I also trim the comment so it no longer mentions the stale-read behaviour, since that behaviour goes away.

The rest of this file is cleanup tied to the larger restructuring. EpcMainViewModel is becoming a partial class, and startup, manufacturer switching, threads and parts graphics move to companion files. The sub-views, such as the parts graphic and the main/sub group screens, get their own view models. Many imports here, including the language, encryption, VIN rule, WCF service, audio player, filter and static model imports, are probably no longer referenced from this part, so I drop them. The compiler will tell me whether any of them is still needed. The version read in the constructor switches from CommonUtil.GetAppCurrentVersion("") to ZalvaVel.Infrastructure.Utils.ZalvaVelBase.GetAppCurrentVersion(). I still need to confirm that the two return the same string format, because EpcGlobal.Instance.Version is read elsewhere. It is still read once at construction.

A test should attach a PropertyChanged handler, set SelectedNavgation to a new node, and assert that the handler reads that new node. It should also check that setting the same node raises nothing. Finally, it should check that setting null raises the notification once, leaves the property null, and does not run the panel resets.